The office tests do not yet check what appointing a sales manager does to the custom-combo slots in the sales department. Today nothing confirms that, without a manager, the second slot stays locked, or that after a manager is set the slots open up to the count the manager's restock ability gives. I want a test for this, covering case J17. It should also check that an opened slot brings up the combo designer with nothing chosen, and that the designer closes cleanly.

The existing office tests build an office with managers through OfficeWithManagers, open a department with OpenDoor, appoint someone with SetManager, and finish with BackToStore. The sales screen, StoreOfficeSaleUI, has a btnCon container holding btn_combo slots, each with a state_noManager marker. The number of slots that should be usable comes from ClerkFormulaUtility.Get销售经理能组合商品的总数, applied to the store manager for the 首席市场官 job. I look that manager up through ClerkManager.TryGetStoreMgr instead of hard-coding a count, so the test holds if the formula or the clerk's stats change. I only require the count to be at least 2, so the second slot is a meaningful check.

The test first asserts that btn_combo2 is not interactable before a manager is set. Then, for slots 1 to 3, it checks that interactable matches i <= open, which covers the boundary where open is below 3, and that no slot shows the no-manager marker. Clicking btn_combo2 should show PropsSaleModComboUI with panel/btn_confirm disabled, because nothing is chosen yet. The designer may contain more than one button named btn_back, so I take the first one found among its child buttons. After that I assert the designer is hidden, then return to the store so later tests start from a clean state.